The player tests need more scenarios: clicks blocked by an obstacle, a locked player, a warped player, and level start with its fade, title card and music. Two things stand in the way today. The level is activated before a test can configure it, so its start-up behaviour cannot be exercised. And every test has to rebuild the walkable ground and camera by hand.

Right now MakeLevel builds the player, its PlayerNavMeshController and marker object, and the LevelSetup, then activates all of them together. Activation probably runs the component start-up straight away. So fields a test sets afterwards, such as DisableOnLoad, Playlist, UseFade or UseTitleCard, are never seen by the start logic. I'll stop activating level.gameObject inside MakeLevel. The player and MarkerMoveObject stay activated, and each caller activates the level once it is configured. I considered an optional flag, but it would hide the ordering problem behind a default. Every existing caller of MakeLevel has to gain an explicit Activate(level.gameObject). That includes callers outside this test class, which still need checking, otherwise their levels silently never start. I'll update the doc comment to say the level comes back inactive.

The ground-plus-camera setup from the click test moves into a helper. It builds a 40×40 walkable box with its top at y 0 and a camera at (0,10,-8) pitched 40°, so new tests stay short. Tests should pin down that a click on a BlockClick collider places no marker, that a locked player doesn't move, that a warp plus ClearMarker leaves no marker, and that LevelSetup's start actions happen only after the deferred activation.